The ice enemy's random offsets snap to whole units, both for where it moves next and for where its shot warning and blast land. patrolArea is scaled by ten before picking a random value, which suggests tenths were intended, but the result is always a whole number. Patrol destinations and shot positions should vary in tenths, matching the fire, eye, bolt and proton enemies.

In iceController, both the shooting coroutine and the move routine compute offsets as Random.Range of an int range built from patrolArea times ten, then divide by 10. Both operands are ints, so the division is integer division. The fraction is dropped before the result goes into the float variable. So randomShotX/Z and randomPosX/Z are always whole numbers. Integer division also truncates toward zero, which pulls negative values like -0.5 to 0. That bunches results near the origin instead of spreading them evenly. Dividing by the float literal 10f keeps the tenths and gives offsets from -patrolArea up to patrolArea minus 0.1, because the upper bound of the int Random.Range is exclusive.

I prefer the float literal to switching to the float overload of Random.Range. It keeps the 0.1 grid and the exclusive upper bound the sibling controllers rely on. It is the same small fix being applied to fireController, eyeController, boltController and protonController. Nothing else has to change. The shot still sits at the fixed height -0.479, and the move destination is still clamped between -1 and limitX/limitZ. The difference is that non-integer positions can now reach the advice effect and the blast. A test should check that, with a fixed seed or many samples, offsets take fractional values within that range.